On Mono the connection string step of the wizard in namespace PriroTra does not work. Validating the typed string, removing the Provider before saving, adding SQLOLEDB.1 for the Data Link dialog, and the "check connection" button all depend on System.Data.OleDb, and Mono throws NotImplementedException for it. The wizard should accept, normalize and test SQL Server connection strings on Mono. Saved strings must keep coming out without a Provider, and the Data Link dialog must still receive one. Without this, nobody running under Mono can set up the database connection.

Right now every connection string operation in this wizard goes through OleDb types. Validation builds an OleDbConnection from the text after AddProviderCnnString has run, and relies on the constructor throwing for a malformed string. The save path creates an OleDbConnectionStringBuilder, sets Provider to empty, and then strips the leftover "Provider=;" by string replacement. AddProviderCnnString sets Provider to "SQLOLEDB.1" whenever it is missing. btnCheckConnection_Click opens an OleDbConnection as the test. On Mono, System.Data.OleDb throws NotImplementedException, so all four paths fail there.

For parsing I am switching to the plain DbConnectionStringBuilder from System.Data.Common, which the file already imports. It parses key/value syntax with no provider-specific rules and works on Mono. The comment says 015 uses this same builder, so I match it. Validation only needs something that throws on bad syntax, and assigning ConnectionString does that, so the OleDbConnection is no longer needed. On the save path, Remove("Provider") removes the key outright, which means the "Provider=;" string replace goes away. AddProviderCnnString cannot read a typed Provider property anymore. It checks ContainsKey("Provider") and whether the value is empty, and sets it through the indexer. I believe the generic builder looks up keys without regard to case, so a user who types "provider=" lowercase should still be matched. I still need to confirm that.

For the connection test I could keep an OleDb connection behind a runtime check. That would leave two paths, and the OleDb one cannot run under Mono at all. The strings are SQL Server strings anyway, since the wizard's default provider is SQLOLEDB, so SqlConnection is the natural tester. SqlClient rejects the OLE DB Provider keyword, though. Instead of calling AddProviderCnnString, the check parses the trimmed text and removes Provider before opening. The rest of the handler only needs SqlConnection in place of OleDbConnection for oCnn, with the same Open/Close and error display. One caveat: other OLE DB-only keywords may behave differently under SqlClient. That needs checking against the strings users actually save. The XML doc on AddProviderCnnString now credits the Data Link dialog rather than OleDbConnection as the reason a Provider is needed. The using directive changes from OleDb to SqlClient.

Edge cases: an empty string parses to an empty builder, and on the add path it gains only Provider=SQLOLEDB.1. A string with "Provider=" and no value gets replaced. A string that already names another provider is left alone. The generic builder may quote or reorder values differently from the OleDb builder, so saved output can differ slightly in formatting. Parse errors still throw ArgumentException, and the existing catch blocks handle that.

Tests should cover several things. "Data Source=srv" should gain Provider=SQLOLEDB.1. An existing non-empty Provider should be kept. The save path should produce no Provider key and no "Provider=;" remnant. A malformed string such as an unterminated quote should throw. The check path should pass a string to SqlConnection without Provider. All of it should run under Mono.